In battle, a fighter's circle shadow correctly turns clear when the fighter is defeated. If the fighter is then revived, for example with a half-HP revival item, the shadow stays invisible. A revived fighter should get its shadow back at its normal opacity.

Today `CircleShadowInBattle.LateUpdate` sets the sprite colour to `Color.clear` and returns early when its fighter is in the defeated state. On every other frame it only moves the shadow to follow the fighter. The only place that gives the sprite a visible colour is `Setup`, which applies `baseAlphaValue`. Once a fighter goes down, nothing ever restores that colour. I could push a "show shadow" call from the fighter's revival path, but that couples `Fighter` to its shadow. Instead, the shadow can keep the colour `Setup` chose and reassign it on each non-defeated frame. The state follows the fighter automatically, whatever caused the revival. Calling `Setup` again overwrites the stored colour, which is what I want.

The existing shadow test already defeats `p` and checks that the shadow is clear. I'll extend it. It should revive `p` through `Consumables.UseConsumablesToFighterInBattle` with `Revival_HP_Half`, step the engine loop, and assert that the shadow's alpha is back to 0.75. That pins down that revival restores the shadow and that it uses the right alpha, not just any visible colour.